The paged download in GetDowTable reports failure even when a retry succeeds, and it reports success even when a later page fails. Callers cannot tell whether allList holds the complete table. The result returned should reflect the real outcome of the whole download, including retries and every following page.

Right now GetDowTable handles an error by incrementing errroTimes, and while it is below 3 it calls itself again. That retry's result is discarded, and the method always falls through to return a failure built from the original error. So a retry that succeeds still surfaces as a failure. The recursive call for the next page, which gets the parsed lastId, is also fire-and-forget, so the first page's rslt is returned even if a later page failed. The fix is to return the retry's result directly, and to capture the next page's result and return it when isSucceed is false.

I'm keeping the existing recursion rather than rewriting it as a loop. The change stays small, and the per-page error counter reset keeps working as it does. The failure message now comes from the innermost failing call. Rows that earlier pages or retries added stay in allList, so the comments need to say that. Tests should cover three cases: a transient error followed by a successful retry, which should return success; three consecutive errors, which should return failure; and a failure on page two, which should propagate up.